The query that lists measurements with their linked work-package details does not work as intended. The left-join result variable reuses a name the inner data query already uses, so the code is confusing and may not build. I want each measurement row to carry its work-package description, id, code, value, price, cost and function when one matches, and empty text or zero when none does.

The query joins the measurement rows `mm` against an inner sequence built from rows named `dd`. That inner sequence projects anonymous objects with WPDescr, WPId, WPCode, WPValue, WPPrice and WPFunc, and the join aliases them as `wp` with the key `wp.MSRMNTGID`. The grouped result `gj1` is then flattened with `from dd in gj1.DefaultIfEmpty()`, which brings back the name `dd` for a different thing: the joined anonymous object, or null. The final projection reads `dd.WPDescr` and the other fields through that reused name. Having `dd` mean a DataRow in one place and the joined work-package object in another is misleading at best, and the compiler probably rejects it as a conflicting range variable.

The fix is to name the flattened variable `wp`, matching the alias already used in the join clause, and to read every WP field through `wp` with the same null checks. I keep `wp` rather than inventing a new name because the join already treats these objects as `wp`. The measurement fields stay as they are. When there is no match, `DefaultIfEmpty` yields null, so the WP strings fall back to "" and the numbers to 0. WPCost stays WPPrice times WPValue. A test should cover one measurement with a matching work package and one without, and check the defaults and the cost product.